In the print settings, the line load style option labelled as the intensity setting is paired with an enum value named Force. The name does not describe what the user picks, which makes the pairing easy to misread. The enum values should be named after what they mean, so the option list reads correctly.

LineLoadStyleSetting builds a fresh list of two ComboBoxEnumViewModel entries. The one named printingLanguage.LineLoadIntensitySetting carries FloorPlanLineLoadStyle.Force, and the graph one carries Graph. The problem is naming, not behaviour. The same cleanup is renaming other enum members to match their labels, such as PrintFormat, PaperOrientation, ExportExcelEnum and ExportStruXMLEnum. The member for this option is probably becoming FloorPlanLineLoadStyle.Intensity, and I only need to point the entry at it. I keep the label and the order as they are, so the user sees the same list. Changing the label to say "force" would be the wrong fix, because intensity is what the option means.

One risk is a stored line load style saved by member name instead of by numeric value. An older saved setting could then fail to load after the rename, and I still need to check how it is persisted. Every other use of the old member, such as the floor plan drawing code, also has to move. A test should show the intensity label mapping to Intensity and the graph label mapping to Graph, with the entry order unchanged.